Queued effect loading stalls or misbehaves. Once the pending list is emptied, paths still in the load queue are never processed. Finished and unfinished loading are handled the wrong way round, so paths can be queued again. Releasing surplus instances also skips the shared EffectManager. Loading should finish reliably, with no duplicates.

Run() returns early whenever lateLoadPathes is empty, even if loadPathesQue still holds paths, so nothing advances the enumerator and the remaining loads hang. The MoveNext handling is also inverted. When the enumerator reports it is finished, Run returns without clearing lateLoadPathes, so the same paths are enqueued again on the next call. When it is still running, Run clears the list and drops the enumerator mid-work. I'll return early only when both collections are empty. I'll clear lateLoadPathes right after moving its entries into the queue, then return while MoveNext is true and null the enumerator only once it is done. Whatever recreates the enumerator after it is nulled still needs a look.

In the release loop, releaseTarget is handed to this.Release. It should probably go through Singleton<EffectManager>.Instance.Release, so that release happens in one central place. A test should check three things: queued paths drain across several Run calls with an empty late list, no path is loaded twice, and the enumerator is dropped only after completion.